The database optimise step (job 16/19) needs to be covered by tests. This means DbOptimaiz.exe's compaction and exit codes, plus PBMS's optimise button. These tests have to launch built programs and check their exit codes, and that helper currently lives only inside the print tests.

Today PrintTests has a private shared RunExe. It starts a program from BinDir with UseShellExecute off, waits for it to exit and returns the exit code. Because it is private to that class, a new test class for the optimiser (checking DbOptimaiz.exe returns 0 on a good "PBMS|Bankdat.mdb|" argument and 100 on bad ones) cannot reach it. Copying it would leave two identical helpers to keep in sync, so I'd rather move it up into TestBase as Protected Shared. Both classes inherit TestBase, which already holds shared helpers like Sql, Scalar and Connected, and BinDir probably already resolves there.

The body stays the same; only its home and visibility change. Deleting it from PrintTests leaves the existing PrintExeRefusesMissingOrBadArgument calls resolving to the inherited version. Those print tests should still pass unchanged. That, plus the optimiser tests calling RunExe, is the check that the move works.